Several conversion and rendering routines in the PelleRo namespace open a document and return early when it has no pages. The same happens when a requested page number is past the end. On those early returns the document is never cleared or disposed. It is left for the finalizer, which holds native resources longer than it should and matters in long-running or batch use. Every early exit should release the document the same way the normal path does. Callers should still get the same return values as today.

Each routine creates a Doc, calls Read with the source file and XROptions, and checks PageCount. When the count is 0 it returns 0 at once. The rendering routine also bails out with IntPtr.Zero when Page is greater than PageCount. One comment already says that returning there skips Clear and Dispose and leaves the document to the finalizer. So the leak is known: the normal path probably ends with doc.Clear() and doc.Dispose(), but these guards jump past it. There are five such guards: the XPS routine, two PDF-source routines, the images/header/watermark routine, and the page-render routine.

The smallest fix is to turn each guard into a block that calls doc.Clear(), then doc.Dispose(), then returns the same value as before. That matches the order I expect the normal path uses. A try/finally around each body, or a using block, would be more thorough because it also covers exceptions thrown by Read or later steps. But it means restructuring long methods, and I would first need to check how the existing tail already clears and disposes. I keep this change to the early exits and leave exception paths as they are. The stale comment about skipping Clear and Dispose should go, since it will no longer be true.

Return values must not change: 0 for empty documents and IntPtr.Zero for an empty PDF or a page past the end. Page equal to PageCount still falls through to rendering as before. A test should feed an empty or zero-page source to each routine and check the return value. If Doc exposes any state that shows disposal, the test can also check that the document is disposed.